When the add-in fills a table column down by copying a source row's formula and formatting, the paste lands in the wrong sheet column whenever the table does not start in column A. The pasted range should line up with the table's actual column on the worksheet. Otherwise neighbouring data gets overwritten and the target column is left unfilled.

Right now the code copies one cell from the list column's DataBodyRange at sourceRowIndex. It then builds pasteRange with worksheet Cells from firstDataRow to lastDataRow, and for the column it passes listColumnIndex. That index is the column's position inside the ListObject, not on the sheet. The two only agree when the table begins in column A. For any table offset to the right, the formulas and formats land in a column to the left of the intended one. The copy side is fine because it goes through objListObject.ListColumns, so only the paste target is wrong.

objColMap already carries AbsoluteSheetColumnIndex, so I'll use that for both corners of pasteRange. That is cheaper than computing an offset from the table's Range.Column. I still need to check that firstDataRow and lastDataRow are sheet-absolute rows, because Cells on the worksheet needs sheet coordinates, and probably that they are. A test should place a table starting in a column other than A, run the fill, and assert that the formulas and formats appear only in the mapped column, with the columns next to it unchanged.